The music and sound-effect volumes are lost whenever the game is restarted. A player who turns music and sound off in the settings popup finds both back at full volume on the next launch. Other settings, such as push notifications, already survive a restart on the device. The volumes should be kept the same way and restored on startup, so that a player's choice sticks. A volume the player has never set should stay at its default.

Today the MusicVolume and SfxVolume setters only assign the backing fields, so a change lives only for the current run. I plan to write each value to the device's USER_PROFILE key-value storage as the setter runs, under "music_volume" and "sfx_volume". That matches how UserProfileManager keeps push_notification. A separate save call on shutdown would be missed on an abrupt exit. Reading back is harder. The manager can be created before the boot opens that storage, because a scene's music may ask for it first, so reading in Awake could hit a null Db. I'll make Start a coroutine that waits until Settings.Db is non-null and then loads both values once.

The read goes through a small helper. It fetches the stored value as a string and keeps the current field value when the key is missing, which leaves a never-set volume at 1. Otherwise it parses with CultureInfo.InvariantCulture so a device locale using commas cannot break it. I should probably check that SetValue<float> writes the number in a form this parse accepts. The load assigns the fields directly rather than going through the setters, so it writes nothing back. The test should turn both volumes off and start again on the same folder. After reaching home, it should assert that both volumes read 0. It then reopens the settings popup before going on to the logout flow.